The mod's plugin declaration and its pumpkin naming are spread out and partly stale. Pumpkins now grow as vines with their own picking and Plant Easily replanting, but this file still carries the old seed-plant and fruit-plant crop names and its own copy of the plugin metadata. I want one authoritative plugin declaration and no leftover crop definitions, so that BepInEx loads the mod cleanly.

This partial of Plugin carries the full BepInPlugin header: guid teldalio.pumpkin, version 0.3.28, the Jotunn 2.30.2 dependency, soft dependencies on PlantEasily and PlantEverything, and NetworkCompatibility. It also defines CropPolicy, which holds the seed and fruit item names and the two plant/pickable pairs (FruitPlant/FruitPickable, SeedPlant/SeedPickable), plus OwnPlant and PlantForHarvest. The vine code now uses VinePolicy for its root, its plant names and its OwnPlant check. VinePlantEasily adds its own Plant Easily replant. So CropPolicy is probably dead weight, and its two-plant model no longer matches how pumpkins grow.

I am moving the attributes off this part and not copying them. BepInPlugin can appear only once on the class, and every part of a partial class shares its attributes, so the header has to live on a single part, probably another one. Before deleting CropPolicy I still need to grep for callers, including the Plant Easily bridge that stays in this file, and move any of them to VinePolicy. A test should run the host that starts the Chainloader with Jotunn.dll and MelbeVik.dll. It should check that the plugin is found once under teldalio.pumpkin with the same dependencies and version, and that the game loads and runs a few frames.